Across the forms, loops over child controls construct a brand-new DevExpress editor or PictureBox only to overwrite it at once with the cast control. This wastes allocations and undisposed control instances on every pass. These spots should just use the cast control directly, with behaviour unchanged.

In this file, two loops walk a container's controls. When a control's type is exactly LabelControl, each loop does `new LabelControl()` and then reassigns the variable to `(LabelControl)ctrl`. The constructed label is never used. It is a full control object that gets created and dropped on each matching iteration and is probably never disposed. The fix is to declare the variable and initialise it straight from the cast. The `GetType() == typeof(...)` check already guarantees the cast succeeds. I'm not switching to `as` or pattern matching, because that would blur the exact-type check the code relies on. The same pattern sits in the other forms: PictureEdit, PictureBox, and the TextEdit, MemoEdit, LookUpEdit and CheckEdit clearing code. Those get the same edit.

Nothing observable should change. The `Name.Substring(0, 3) == "Num"` check and everything after it still run on the same instance. A check should confirm the Num labels are still found and updated exactly as before, and that the reset routines still clear every editor.